The design editor can draw the canvas but has no complete way to open a design for editing or to save it. It cannot start a new design of a given module, customise someone else's design as a linked copy, or resume one of the user's own designs with the camera view it was saved with. It also cannot write the canvas back with a fresh thumbnail, save automatically while the user works, or leave the editor once a save has finished. Without these, work is lost and customising could change the original design. This needs to be complete and reliable.

At the moment ShapeManager has StartFillCanvas to build a canvas from dataShapes, plus the undo/redo stacks, but nothing sets editCanvasSaveInfo, nothing writes the canvas back into a DesignInfo, and nothing saves it. The "using BooleanRT;" directive also probably fails, because BooleanRT looks like a type rather than a namespace. Switching it to a static using lets its members be used without qualifying them. I want one load entry point and one save path that the rest of the editor calls, and an autosave that runs through the same path.

Loading has three cases. If no design is passed, I build a new one for designType, owned by the current user and marked neverSaved, and a hero gets empty heroData. If createCopy is set, I build a copy with a new GUID and the original's identity in the parent fields. Each shape is deep-copied by round-tripping DoSerialize and DoDeserialize. Copying the list alone would be simpler, but then edits to the copy would change the original design's shape objects. Whichever case applies, I clear undo/redo and cancel any AutoSaveDesign invoke left running, for example from the hero made at login. I only restore the saved camera when the position differs from DesignInfo.defaultCameraPosition, and otherwise fall back to ZoomCanvasToNormal. A hero is never recorded as the last edited design.

Before filling, I collect every meshUID whose data is not on the device. Gear meshes are generated, so they count as present. If RequestContentIfRequired starts a request, LoadDesign returns false and the reply finishes the load. For voxel designs, World.LoadData reports a data change, so I restore lastChange afterwards. Otherwise opening a design would look like an edit and get autosaved at once. With callerFinishesLoading set, I send FinishLoadingDesign to the caller, except for voxel designs, which get it from World.LoadData. That dependency needs checking.

Saving is split into two steps. The first rebuilds shapeList from the ViewShape components on the canvas rather than from dataShapes, because undo can replace a shape's data model object. It also stores the editor camera. The second is a coroutine that decides whether to take a snapshot. It takes one when forced, or, for a non-autosave, when the design changed, the view turned, a snapshot is owed, or there is no thumbnail. Autosaves never take one; if something changed they set needsASnapshot instead, so the next manual save catches up. Manipulation handles are hidden for the picture and restored through CalculateBounds when there is a selection. A snapshot-only call stops after the screenshot. Otherwise I update modificationDate only when something changed, and then hand the design to HandleSocialEvents.SaveChanges. Leaving the editor needs the fromNotification flag to survive until the coroutine ends, so I keep it in a field. LeaveEditor is then called again after the save and should find nothing left to save.

The autosave is guarded heavily. It does nothing when no design is open, the editor is disabled, the app is the image maker, the user is not the owner, a shape action is in progress, the shape editor is open, nothing changed since the last save, or the design is empty. FillCanvas and ClearCanvas are expected to start and stop it every 30 seconds; I still need to confirm they do.

Tests should cover several points. A customised copy has a new GUID, links to its parent, and leaves the original's shapes untouched after editing. Loading a voxel design keeps lastChange as it was. LoadDesign returns false and fills nothing when a mesh is missing. An autosave with no changes does not call SaveChanges, and one during a drag is skipped. An autosave after a change sets needsASnapshot, and the next manual save clears it.